Three player flows have no end-to-end test coverage. First, tapping the guerrilla hero on the home page should open its limited-time shop. There, an item priced in gold should be bought after confirmation, and a ruby item the player cannot afford should bring up the "not enough ruby" offer. Second, when the home check reports a pass reward today, the daily check should show the pass reward popup for the right day, and the player should step through it until claiming closes it. Third, the shop navigator's OK button should open the shop on the tab for the missing currency, and Cancel should only close it. Regressions in any of these would go unnoticed.

The test class already drives popups through an `_opened` log of commands, plus helpers: `Opened(type)`, `Show(name, vm)`, `Tap(view, name)`, `Apply` for user data and `Master` for master rows. It has a ruby-shortfall assertion that ends on "NotEnoughRubyTitle", so I can reuse that pattern. The three flows I want touch the home page hero, the daily check and the shop navigator. Each one chains several commands, and a break in any link (wrong view model opened, missing close, wrong tab) would otherwise only show up by hand.

For the guerrilla shop I seed a finished tutorial row, because the hero probably only appears once that tutorial is done. I also seed a shop that stays open far into the future and holds two items: one with currency type 3 at a gold price of 500, and one with currency type 2 at a ruby price of 900. The hero appears after a delay, so I call `ShowGuerrillaHero` on the `HomePageView` and run 20 frames before tapping the `ClickRegion` of the `HeroHomePageView`. Only then do I assert that `GuerrillaShopViewModel` was requested. I then show the shop myself and let the list populate. I expect exactly two children under "ScrollList/Content". Tapping the first child raises a confirm popup, and I answer yes through its `CallbackYes`. The purchase is asynchronous, so I wait with `TestSupport.RunUntil` until `Gold` reaches 500 rather than asserting right away. The second tap should end on the navigator titled "NotEnoughRubyTitle". That title comes from calling `BeforeShow` on a fresh `ShopNavigatorViewModel`, the same way the existing test reads it.

The pass reward flow depends on state more than on taps. I set up a week pass with seven `EffectDays`, a default reward and an override for day 7. The day-7 reward package holds two rewards. The user has already received the login bonus today and owns the pass, with `receivedRewardCount` at 7. I set `HomeService.NewPassBonusRewardTime` to now, standing in for the home check answer that said a pass reward was given today. `CheckDaily` should then open `PassBonusRewardViewModel`. On the shown view, "TmpTitle" should read "7日目", which shows that the override day is picked up. The package has two rewards, so the first "ButtonNext" tap must not close anything. The second tap must close exactly once, with `ContentType` set to the pass reward view model. That split is the edge I most want pinned down: an off-by-one in the reward index would either close early or never close.

The navigator test starts from `ShopService.ShowLackOfMoney(CurrencyType.Gold)`. After "BtnYes", the `AfterClose` callback of the close command should open `ShopMenuViewModel` as an `OpenScreenCommand` with `KeepPrevious` set. That way the player returns to where they were. To check the tab, I subscribe to `ChangeShopTab` on a fresh `ShopMenuViewModel` while calling `AfterShow`. I expect exactly one `ShopTabType.Gold`, because a second emission would mean a duplicate navigation. Then I clear `_opened` and repeat with "BtnNo". There should be a single close, and after `AfterClose` no shop menu request at all.

I drive the callbacks on the commands (`AfterClose`, `AfterShow`, `BeforeShow`) by hand instead of running a real screen stack. This keeps the tests in the same style as their neighbours and keeps failures local to the logic under test. I write no production code for this. If a test fails, that points at real behaviour I need to look at before changing anything.